The payment/checkout preview dialog in PosOne has three faults. When it is cancelled after being opened without an owner form, it throws. The payment summary text it builds for the print template loses the bracketed PosSalePayment header line. That text should be the header followed by one ModeName=Amount line per payment, in payment-time order. The dialog also crashes on load when fewer than three payment modes are configured, because it reads captions for all three payment buttons regardless. Cancelling, printing and opening should all work whatever the owner or number of payment modes.

The cancel path sets DialogResult to Cancel and closes the form. It then makes Owner visible again, because the owner is hidden while this dialog is up. A comment in that spot already says this throws when the form is shown without an owner. The fix is a plain null check on Owner. Nothing else in the cancel path needs to change.

The payment string builder is more tangled. It appends the bracketed header to the StringBuilder and copies it into str1 by concatenating the builder with '\n'. Then it clears the builder. Inside the loop each pass appends ModeName= and Amount to the same builder and reassigns str1 to builder-plus-newline. The header is gone, and the newline is only ever tacked onto each concatenation, so no separator is stored in the builder between payments. The lines run together. Keeping str1 and trying to patch the Clear or the concatenation would still be awkward. It is cleaner to drop str1, append the header and a '\n' once, and append each payment line with its own trailing '\n'. The method then returns values.ToString(). The rows still come from the "PaymentTime asc" select, so the order stays the same. Whatever parses this for the print template probably expects exactly the header-then-key=value layout, which the Chinese comment about template parameter ids suggests. I should still check the consumer.

On load, the guard only ensures at least one payment row. The code then reads rows 0, 1 and 2 for the btnCheck, btnCheckingNoVip and btnChecking captions, taking column 1 of each row. I guard the second and third reads on Rows.Count being greater than 1 and greater than 2. Any button without a row keeps its designer caption. I am not hiding or disabling those buttons here. Whether they should be usable with no matching payment mode probably needs a separate look.

Tests should pin down three things. Cancelling with a null Owner must not throw. The payment string must start with the bracketed header and have one newline-terminated line per payment, in PaymentTime order, with no run-on text. Loading with one or two payment rows must not throw and must set only the available captions.